Across the client forms, the names used for merge modes and fetch modes are inconsistent. This form uses `mowmForceOverwriteExistingData` and `fmDefault`, and other forms pass a different ad-hoc value at each call site. It is hard to tell which modes are equivalent. Forms that copy an edited object back into the original should all use the library's single overwrite mode and its default fetch mode, so they behave the same.

This guardian form copies edited data back into the existing `CdaMseReferralGuardian` in two places. One is after the identity document is edited, the other after the authority document is edited. Both times it calls `MergeFrom` with `MergeOverwriteMode.mowmForceOverwriteExistingData` and then refreshes the matching text box and calls `SetDirty`. The designer code also sets `FetchMode` to `FetchMode.fmDefault`. The other forms that do this same copy-back use differing names: `NewOverOldDistangled`, `SourceOnly`, `OverwriteBySource`, `AllTargetFields`, `ForceOverwrite`, `InsteadDefault` (in two forms), `OverwriteObjectWithData`. Their fetch modes vary just as much. The intent is always the same: overwrite the target with the edited copy and keep the instance.

I'll switch both `MergeFrom` calls here to `MergeOverwriteMode.Overwrite` and `FetchMode` to `FetchMode.Default`. I'll do the same across the other forms rather than keep a layer of aliases around the old names. The call shape stays as it is, the mode plus a null third argument, and so do the `RefreshData`/`SetDirty` follow-ups. I still need to check that no other project code refers to the old enum member names, including designer files. A test should check that after editing the guardian's identity document, the original object holds the new values, stays the same instance, and the form is marked dirty.